Buildings don't react properly to damage. A working building that takes damage never asks to be fixed. A building whose Hp reaches zero should not go through the ordinary death path. It should become a ruin, with its occupants ejected, and stay that way until someone rebuilds it.

Today this building class inherits ReduceDamage and OnDeath from its base unchanged. Damage lowers Hp and nothing queues a repair. At zero Hp the base death handling runs, which probably treats the building like any dying unit rather than leaving a ruin. I'll override ReduceDamage: call the base first and keep its return value. Then, if the building is still valid, in the Working state, and below MaxHp, add a "FixBuilding" command using AddCommandIfNotExist. That way repeated hits don't stack duplicate commands. The state check matters because buildings still under construction or already destroyed shouldn't request fixes.

For OnDeath I'll replace the base behaviour outright rather than call it. If the building is already Destroied, it returns immediately, so a second death does nothing. Otherwise it drops any pending FixBuilding command and forces every Npc inside out with JumpOutFromBuilding(true), then calls ChangeState to Destroied. I still need to check whether skipping the base OnDeath misses cleanup that ruins rely on. Tests should cover: one repair command after several hits; no repair command when not Working; and, on death, occupants ejected, state Destroied, FixBuilding removed.